Turning on "around me" search crashes or misbehaves on a phone that has no cached position, because nothing is available to search around. In that case the around-me mode should simply stay off. Separately, the typing-idle notification should arrive on the UI thread, so handlers can safely update the screen.

The around-me handler sets isActiveSlider and isAroundMe to true and then awaits Geolocation.GetLastKnownLocationAsync. That call returns the last cached fix, or null on a device that has none. The handler dereferences l.Latitude and l.Longitude right away, so a null means an exception, and the flags are left on with no position behind them. I will check for null right after the call. When it is null, I reset isActiveSlider and isAroundMe to false and return before building placePosition or calling CaltezaAPI.GetNominatimValue. I am not requesting a fresh fix, because the comment already says this feature relies on the cached location. placeListVisibility stays false either way. The test sets the stubbed phone position to null, taps FILTRI and then Intorno, and expects no "KM" on screen, meaning no distance slider appears.

The idle timer's callback runs on a thread-pool thread, so it currently raises Idled off the UI thread. Handlers that touch bound properties or views probably need to run on the main thread. Wrapping the raise in Device.BeginInvokeOnMainThread fixes that for every subscriber, rather than making each handler marshal its own work. I will update the comment to say so.